Payment-method code refers to the payment-type enumeration under inconsistent, mixed-style member names: credit card, loyalty card and voucher each appear under different spellings in different places. The enumeration is being standardised, and this payment-line entity must use the unified names so it builds and behaves the same.

Today the entity has two flag properties, `EsTarjetaCredito` and `EsTarjetaFidelizacion`, and a voucher-type getter. Each compares `TipoMedioPago` against `TipoMPago.TarjetaCredito` or `TipoMPago.TarjetaFidelizacion`. Elsewhere the same concepts show up as `FidelizacionCliente`, `Vale` and `Vales`, so the enum is being collapsed to one upper-case set. Card becomes `TARJETA`, loyalty becomes `TARJETA_FIDELIZACION`, voucher becomes `VALE` and cheque becomes `CHEQUE`. Once the old members are gone, this file stops compiling. So I swap each reference directly. I don't keep aliases: duplicate enum names would preserve exactly the inconsistency being removed.

The logic has to stay identical. The getter still returns `FacturaMedioPago.GetTipoVoucherTC(...)` only for card payments and an empty string otherwise. `IsValeMedioPago` keys on `ValeID > 0`, not on the enum, so it needs no change. The main risk is mapping an old name to the wrong new member. In particular, `TarjetaFidelizacion` and `FidelizacionCliente` probably both mean the loyalty card, and I should confirm that before relying on it. Other callers and the `ExceptionType` renames in the BL code need the same sweep. A test should pin down that a card line reports `EsTarjetaCredito` and gets a voucher type, a loyalty line reports `EsTarjetaFidelizacion`, and any other type yields an empty voucher type.